On the astigmatism calculator form, the left eye's initial and compensated contact lens Rx controls are set up as right-eye controls. The left-eye readouts should identify as the left eye so they behave and display correctly. Related cleanups: Enter should stop triggering the orientation calculation once the user leaves that tab, and the brochure button should stay disabled until a lens is chosen.

In the designer setup, LeftCompensatedContactRx and LeftInitialContactRx both set Eye to Statics.Eyes.Right. That looks like a copy from the right-hand controls that never got corrected. Whatever the ContactRxControl does with Eye, such as labelling or eye-specific handling, probably treats these two as right-eye controls. The fix is to set Eye to Statics.Eyes.Left on both. I am not wiring it in the form's runtime code, because this is a fixed property of each control and belongs with the rest of its designer properties.

The form code changes alongside this. When the tab-change handler leaves the orientation tab, it sets AcceptButton to null so Enter no longer reruns the calculation. The reset branch that clears back to the search and product tabs also disables btnBrochure, just as it already disables btnPrint. The tests should check three things. The left compensated control still renders blank with only BOZR and diameter. AcceptButton is null after switching to tabInitial. btnBrochure is disabled before a product is picked.